Several identifiers in the popup and page code carry misspellings, such as "Then" for "Than" in the IE version check helper. They make the code harder to read and search. I want them spelled correctly, with behaviour left exactly as it is.

In this file the private static helper IsIEVersionLessThen9 decides whether the "IE.HTTP" handler maps to InternetExplorer7Or8 or InternetExplorer9Plus. The name says "Then" where "Than" is meant. It is private, so renaming it to IsIEVersionLessThan9 only touches its declaration and the single call in the switch. I leave the local variable isIeLessThen9 alone here. Renaming it is optional, and keeping it avoids churn in the return expression. The version comparison logic and its comment stay as they are.

The same cleanup covers sibling files: SuccesfullInstallThanks, OnScaneEndDriversFound, typeOfload, isLandingPageDeltected and driversfound. The enum members are more delicate. Every reference to them needs a look, and so does anything that might serialize or compare them by name, because a string match would silently break. Their numeric values stay the same. A build is the main check. A test could pin that "IE.HTTP" still resolves to the same BrowserApplication value on each IE version.